The file uploader page always tells the client-side uploader that the maximum file size is 10mb, whatever limit the site configures. It should report the real request limit from the configuration, in a readable size such as "100 MB", so large uploads are not refused in the browser for no reason.

The page reads the httpRuntime section with ConfigurationManager.GetSection("httpRuntime"). That section lives under system.web, so this lookup probably always returns null, and the code quietly falls back to the hard-coded "10mb". I change the lookup to the full path "system.web/httpRuntime". There is a second bug hidden behind the first. MaxRequestLength is in kilobytes, but FileHelper.SizeToString probably expects bytes, judging by the expected "100 MB" output. So I multiply by 1024L. Using a long avoids int overflow when the limit is large. The null fallback to "10mb" stays for sites with no section.

A test should request the uploader page under a site with a known limit. It should assert that the page holds var max_file_size = "100 MB"; as rendered by SizeToString. It should also check the rest of the generated script, such as the upload url built from the path query and the image extension filter.